The "copy table" feature on the list page, which puts a tab-separated copy of the list on the clipboard, has to keep working while the command and list-column models are reworked. The column members it reads today are going away, and the app is gaining its own command concept, which makes the plain command name on this page ambiguous. The copied text should contain the columns the list shows, in the order the list shows them, with the header row and every data row lined up. The "Expand" menu item should keep toggling expandable headers as before.

The copy routine first builds the list of columns to export. If the current command has items, it takes those shown in the list, ordered by ItemOrigOrder, and keeps their ItemName. Otherwise it takes the shown record-list columns, sorted by ColumnOrder, OrigOrder and RowInViewList, and keeps ColumnHeader(). It then writes the header from the first item's ListFields and each row from every item's ListFields, matching on Name and sorting by RealOrder. That sort is independent of the order in the column list, so the column order can drift from what the list displays. The reworked models also rename all of these members.

I will rebuild the column list from the new names. For command items that is Order and ToCol; for list columns it is Col, then OrderInLine, then Line, keeping Name. I will match fields on ColumnName. Rather than look for a replacement for RealOrder, I will sort fields by cols.IndexOf(ColumnName). The column list is then the single source of order, and the header and the values share one ordering rule. Filtering first keeps IndexOf from returning -1. If a name appears twice in cols, its first position wins. The header takes each field's Title, and rows still use DisplayText.

The app now defines its own command type in this namespace, so the unqualified `new Command(...)` for the "Expand" menu item would bind to the wrong type. I will write it out fully as Xamarin.Forms.Command. Any other unqualified uses of Command in the project probably need the same check.

A test should copy a list whose command item order differs from the natural field order. It should check that the headers follow cols, that every row's values sit under the right header, and that the path without command items follows the Col/OrderInLine/Line ordering.